Several local variable names in the main window code, and a few in nearby files, are misleading or awkward. One local hides a field of the same name. Another carries a trailing underscore only to avoid clashing with a field. An animation that fades is called "hold". An id taken from a "gone" company is called "doneId". A translation result is called "en" even though it holds whatever language is current. Comments exist only to explain these names. I want the names to say what the values are, with behaviour left exactly as it is, so the code reads correctly without those comments.

This is a naming cleanup with no intended change in behaviour. In the margin calculation, the code declares a local `origin`, fills it with `ClientToScreen`, and then subtracts it from the monitor's work rectangle to build the insets. The comment above it admits that this local hides an `origin` field. That is a trap: anyone who edits the method later has to know which `origin` they are reading. I'll call it `clientOrigin`, because it is the client area's top-left corner in screen pixels. With the new name the warning comment can shrink to a plain description. The arithmetic, the `Math.Max(0, …)` clamps, the DPI division and the change-only assignment to `Root.Margin` all stay the same.

In `ConfigureWebView`, the CoreWebView2 settings object is stored in `settings_`. The underscore is there because `settings` is already a field; the method uses `settings.Zoom` a few lines later. `webSettings` says which settings these are and removes the near-collision. Every property assignment keeps its current value. Only the receiver name changes.

In the splash transition, the `DoubleAnimation` from 1 to 0 over 180 ms is named `hold`, yet it is the fade of the splash centre, and the comment beside it already calls it that. I'll rename it `fade`. The `done` completion source and the await stay as they are. In the company-removal path, the id read from the `gone` object is called `doneId`. It should be `goneId`, to match its source, and to avoid suggesting a link with the various `done` locals in the file. In the `canSwitch` reply handling, `okKind` becomes `ok`. The check is unchanged: only a JSON `true` counts, and a missing or non-boolean value gives false. I still need to confirm that no other `ok` is in scope in that switch section, because a clash there would not compile.

Next, the `(bool?)null` cast in the `CanSwitch` return. The method returns a nullable bool, so a target-typed conditional can convert `null` on its own. That needs C# 9 or later. I should check the project's language version before dropping the cast. If the version is older, the expression will not compile, because `bool` and `null` have no common type.

The same habit shows up in two other files, so I'll fix them together. In the store beacon parsing, `mVersion` becomes `version`. In the translator, `en` becomes `translated`, and the "despite its name" comment can go. In each case I should check for shadowing conflicts with the new names in the surrounding scope. Other than that, nothing outside these locals needs to change.

A build is the main check here, because every edit is a rename or a cast removal. Existing behaviour tests should still pass without changes. Where tests exist or are cheap to add, they should pin down four things. The margin insets for a window partly off the work area should be unchanged. The switch reply should be true only for a JSON `true` in `ok`. A company should be removed and saved only for a valid id. `CanSwitch` should still return null when the page does not answer within `CanSwitchTimeout`.